The admin image crop page is unreliable. Crop selections that fall partly or wholly outside the uploaded picture, or have zero size, make the page throw an error instead of telling the admin what went wrong. Generated thumbnail names use a 12-hour clock, so a crop in the afternoon can reuse a morning name and overwrite an earlier file. The original image and the intermediate files also stay locked after a crop, so they cannot be replaced or cleaned up. Bad selections should get a clear message, names should not collide, and files should be released.

The crop handler builds a timestamp with DateTime.Now.ToString("yyyyMMddhhmmss"). The "hh" specifier is the 12-hour hour, so 01:15 and 13:15 on the same day give the same string. That string names both the temp file "T…" and the small file "S…". The second crop can silently overwrite the first. Switching to "HH" makes the hour 24-hour and removes that collision. The same format string appears in a sibling crop page, and I'll correct it there too.

Next, resources. The handler opens the original with new Bitmap(path), allocates newbit, copies pixels with SetPixel/GetPixel, saves, and never disposes either object. A Bitmap created from a file keeps that file locked until it is disposed or finalized. MakeSLT has the same problem: Image.FromFile, GetThumbnailImage and new Bitmap(thumbnail) are never disposed. The temp file and the source image stay locked until the GC gets round to them. That explains why deleting or overwriting them afterwards can fail, and it also leaks GDI+ handles under load. I'll wrap each in using blocks. In the crop, oldbit and newbit each get their own block, and the save happens inside newbit's block. Both are released before MakeSLT reopens the temp file. In MakeSLT, the three image objects become stacked usings, and the encoder lookup and bitmap.Save move inside them.

Third, validation. x1, y1, x2, y2 come from the client selection and go straight into new Bitmap(x2 - x1, y2 - y1) and GetPixel(x1 + i, y1 + j). A zero or negative width or height makes the Bitmap constructor throw. An origin below zero, or an end past the image, makes GetPixel throw once the loop reaches outside the source. I'll check the coordinates after loading the original, because the bounds depend on oldbit.Width and oldbit.Height. The check rejects x1 < 0, y1 < 0, x2 <= x1, y2 <= y1, x2 > Width, and y2 > Height. If any of these holds, the handler reports "请在图片内选择裁剪区域" through Helper.Result and returns. I expect Helper.Result is the usual way this page surfaces messages, but that is worth a quick look. Because the return happens inside the using, oldbit is still disposed.

The bounds are exact. The end coordinate is exclusive, so x2 == Width is allowed: the largest index read is x1 + (x2 - x1 - 1) = x2 - 1, which is within the image. Requiring x2 > x1 rules out an empty crop, which the Bitmap constructor would reject anyway.

I thought about replacing the SetPixel loop with Bitmap.Clone(Rectangle) or drawing through Graphics, since that would be faster. I'm leaving the copy logic as it is so this change stays focused on collisions, locking and bad input. Clone would also need its own bounds handling and could keep a link to the source that complicates disposal. The JPEG encoder lookup and quality setting in MakeSLT keep their current behavior, only moved inside the usings.

Tests should cover these cases. A selection with negative origin, zero size, or an end beyond the image returns the message and writes no temp file. A selection touching the right and bottom edges succeeds. Names generated at 01:00 and 13:00 differ. After a successful crop, the original, the temp file and the small file can all be deleted or overwritten right away, which shows the handles were released.